The string getters for the values kept in the application domain (library paths, the data folder path, component display name and name, active function, display version, program-data folder, and per-app help URLs) each tack a `.ToString()` or an `as string` onto the value lookup. Those conversions add noise at every call site and make each getter look as if it could get back something other than text. The wanted outcome is that every one of these getters returns the looked-up string directly, with the same keys and defaults as now, so the code reads plainly.

Every public getter in this class follows one pattern. It calls `GetValue` with a key such as "PelreLiaRevitBidExtentionsG82.LibraryPath" or "Ac.Domain.DataFolderPath" and a default. The default is "" in almost all cases and "tools4revit" for `GetComponentName`. The getter then converts the result with `.ToString()`. The help-URL lookup in the `ShowHelp` path is the one exception: it uses `as string` on `GetValue(ParameterAppGuid.Value + "HelpUrl", "")`. These conversions only make sense if the lookup hands back an object. Here the caller always supplies a string default and always expects a string. I want the lookup to give the string back directly so that no caller has to convert.

Once the lookup returns a string, both kinds of conversion are dead weight and I can drop them. I would rather return the lookup's result directly than leave `.ToString()` as a harmless safety net. Keeping it hides the real contract and can still throw if the value is ever null. The surrounding changes take the same approach: a redundant `as BitmapSource` on a preview image and temporary locals that were returned immediately are being removed. I would keep this file consistent with that. The keys and default values stay exactly as they are, and so do the `try`/`catch` blocks around the `MiveLia.Domain.LibraryPath` and `Ac.Domain.DataFolderPath` lookups.

The edge cases are where the behaviour can shift. With `.ToString()`, a null coming back from the lookup throws a NullReferenceException. In the two wrapped getters the `catch` handles that; in the unwrapped getters it propagates to the caller. With the conversion gone, a null, if the lookup can still produce one, now reaches callers instead. The `helpUrl` path already tolerates null through `string.IsNullOrWhiteSpace`, but the other callers probably need a look. The old `as string` also quietly turned a stored non-string into null. I need to confirm how the lookup now treats a stored value of the wrong type, because a help URL stored as something other than a string could change what `ShowHelp` does.

The lookup itself has to change so that its result is typed from the default rather than returned as an object; otherwise none of this compiles. I should also search the project for other callers of `GetValue` that still use `.ToString()` or a cast. Those would now be redundant, or in the case of a cast to a non-string type, might no longer compile. The setters do not need to change, apart from checking that they still store strings under the same keys.

A test should set each key in the application domain and check that the matching getter returns that exact string. It should also leave each key unset and check that the getter returns its default: "" for most, and "tools4revit" for `GetComponentName`. A further case should store a non-string value under a help-URL key and check that `ShowHelp`'s URL lookup still reads it as no URL, so that this fallback does not change unnoticed.